The data service code no longer agrees with the shared enumerations it uses. The navigation class, log priority, template level and subject type enums now use a single naming set, but the merge, template-field and logging code still refers to the old member names. As a result, these parts of the data service do not build against the current definitions. Every reference needs to use the current names, with no change in behaviour. Merge loading, item deletion, new detail fields and save/delete logging should all keep working as before.

This file has several places that use enum members by name. The merge setup switches on `ENavigation_Class` to decide which loader to call on `DataContentLib1` and `DataContentLib2`. It also uses the navigation class to decide whether a second `TemplateLib` is needed, which is only the case for documents. When it builds a detail row it creates a new field through `GetNewField(ETemplateLevelType.Detail, ...)`. `CreateNewDocument` logs a missing database at `ELogPriority.Critical`. The three subject-loading calls pass `ESubjectType.NoValue`. All of these names come from the old vocabulary.

The enum definitions have probably moved to a single set of names already. The navigation members are `ncDocument`, `ncSubject` and `ncRepository`, while `Source` keeps its bare name. Detail level is `Details`. The subject "no filter" value is `ALL`. The log levels have been reduced to names such as `Information` and `Error`. The sibling data-service files are moving the same way: their `eMinimal`, `eNormal` and `LOGINFO` calls become `Information`, and their merge delete and add switches use the `nc` names. So the fix is to use the current names here, not to change any logic.

One alternative the code suggests is to add the old names back to the enums as aliases. I don't want that. It would leave two vocabularies alive, and a later edit that mixed the two names for the same value in one switch would fail with duplicate case labels. Renaming the call sites keeps one name per meaning, and the switches stay as they are. I also leave `ENavigation_Class.Source` alone, even though its unprefixed name looks odd next to the others. That is the name it appears under in the sibling merge code too, so renaming it here would break the match.

Two of the substitutions need more care than a plain rename. For the missing-database message, `Error` seems to be the nearest remaining level to `Critical`. It is still above the `Information` level used for routine save messages, so it should still stand out in the log. It is worth checking that no log filter depends on a critical-only threshold. For subjects, `LoadCurrentSubject` previously got `NoValue`, meaning "no type constraint", and I am replacing that with `ALL`. I should confirm that `LoadCurrentSubject` treats `ALL` the same way. If it filters on that argument, a merge could otherwise fail to find a subject of a specific type.

Both subject call sites in the merge code change the same way: the two-library load and the single-library load. The `ncDocument` check must be applied in two places: where `TemplateLib2` is created and where `DataContentLib2` picks its template lib. If only one is updated, documents would share `TemplateLib1` or leave `TemplateLib2` null. Any further code that refers to these enums will also need updating. A build of the whole solution is the quickest way to find the remaining references.

Tests should check that each navigation class routes to the matching loader on both libraries, and that `TemplateLib2` exists only for document merges. A subject merge should load subjects whatever their type. A new detail field should come back with the detail level, `YPOSITION` set to the incremented row, `XPOSITION` 1, and `ISDETAIL` true. The missing-database path should log at `Error` and should not throw.